The Bentley collection readers in FenleLix are full of casts that do nothing. Collection managers are cast to IListManager just to read Count, and the result of Field() is cast to IField. The noise hides the real logic. Drop these casts without changing behaviour.

In the collection-reading code, `rowCount` comes from casting the `ICollectionFieldListManager` to `Syrofen.Support.Support.IListManager` just to read `Count`. `ReadCollectionValue` also casts the result of `collection.Field(def.Label)` to `IField` before it sets the working unit and reads the value. Elsewhere in the project, the Bentley2ToMDX map already assigns `subareaListManager.Field(...)` straight to an `IField` without a cast. That suggests `Field` returns an `IField`. It also suggests `Count` and `Add` are reachable on the collection manager interface, probably through inheritance. If so, the casts add nothing, and I can simply drop them.

The same pattern shows up in the sibling Bentley writer, in `targetCollection.Add()` and `GetCollectionRowValue`. It also appears in the MDX runoff-coefficient loops, in a filter `Add` call, and in redundant `(object)`/`(double)` argument casts. I'll clean those up together. The one real risk is overload resolution. Removing `(double)barrelCount` or `(object)value` could send the call to a different `SetValue` overload, and `barrelCount` is probably an integer. So those call sites need a look to confirm which overload is chosen. Once it compiles, the existing collection round-trip tests should still pass unchanged.